When create_beam_sheets runs with numbers that already exist, for example rerunning with the same prefix and start number, each failed sheet is still left in the model under a default number. No stray sheets should remain: a failed sheet should leave nothing behind, and the reported count should stay accurate.

Each level group gets a sheet from ViewSheet.Create before the number is assigned. If setting SheetNumber throws, the empty catch swallows the error. By then the sheet already exists inside the transaction, and tx.Commit() keeps it, so every collision leaves an orphan sheet behind. The counter is fine: created++ only runs after the number and name succeed, and currentNum still advances, which the comment describes. I could check the number for uniqueness before creating the sheet, but that duplicates Revit's own rule and still misses other failures, such as the name assignment.

So I'll declare the sheet outside the try. In the catch I'll delete it if it is not null and still IsValidObject, which also covers a Create that throws. The comment should say the sheet is deleted. A test should rerun with the same prefix and start number, expect "Planos de vigas creados: 0", and check the total ViewSheet count is unchanged.